The options dialog lets the same folder be registered twice. The duplicate check only compares folders whose branch of the sub-category tree is expanded, so a path already used under a collapsed branch is accepted again. Adding a folder should be refused whenever any registered folder already holds that path, whether or not its branch is expanded.

Today CheckFolderPath starts at trvSubCategory.Nodes[0] and follows NextVisibleNode. For each node it converts node.Tag to a uint folder type, looks up _hstProperties with it, and compares GetFolderPath of that option with the requested path. NextVisibleNode skips the children of collapsed nodes, so a folder registered under a collapsed branch is never compared and the duplicate gets through. This also ties the check to tree state: it needs at least one root node, and every Tag has to map to a key in _hstProperties.

The list of folders already lives in _hstProperties, so I'll iterate its Values directly instead of walking the tree. I prefer that over a recursive walk of all nodes. Expand/collapse state no longer matters, the empty-tree access to Nodes[0] goes away, and there's no Tag conversion left to fail. The comparison stays an exact, case-sensitive string match, and the first match still returns false. The test should register a folder under one branch, collapse that branch, try to add the same path through btnAdd, and expect the duplicate-path message (Fd52).